Several local variables in the menu setup code have names that say the opposite of, or something other than, what they hold. In SetupDeleteMenu a flag called "empty" is true when the board has items. In SetupPresentationMenu "curFile" holds whether the back is text. In SetupWordMenu "makerMenu" is a misspelling of marker. The Sound Manager menu item is held in "menuRegisterFile". Readers are misled, and that invites bugs when someone edits these methods. The names should match their meaning, and menu behaviour must stay exactly the same. Similar misnamed locals elsewhere in the project should be fixed in the same spirit.

The menu setup methods compute booleans and then assign them to Enabled, Visible or Checked. The logic works. The names are the problem. In SetupDeleteMenu the value is `0 < CurrentBoard.GetItemCount()`, which is true when the board is not empty, yet it is stored in a variable named "empty" and used to enable BackMenuItem and ClearMenuItem. Anyone reading it would think the menu items are enabled only for an empty board. That inversion is the worst of the group, so I am renaming it to hasItems.

In SetupPresentationMenu, "curFile" holds CurrentBoard.IsBackText(). It hides PresentationModeMenuItem and gates the previous/next text-file checks. "isText" says what it is. In SetupWordMenu, "makerMenu" should be "markerMenu". It is computed by testing whether any ordered item matches WordBlockMarkerRect, and it drives Word_RemoveMarkerMenuItem. In the sound file menu, the item labelled "Sound Manager" and wired to SoundManagerMenuItem_Click sits in a local called menuRegisterFile. That name probably describes an older purpose, so "menuManager" fits better.

I am renaming these and not restructuring them, for example inlining the expressions into the property assignments. Inlining would duplicate GetItemCount and IsBackText calls. The variables also read well once named properly. Every rename is local to its method, so no other code in the project is affected. I still need to check that none of the new names shadow a field or property of the form. If hasItems, isText, markerMenu or menuManager clashed with a member, the compiler would catch an ambiguous use only in some cases. A quick search settles that.

The same kind of problem exists in two other places, and I am fixing them together. In the roulette enabling code, "isBoard" is really "the current board has a non-empty Name", so "isNamed" suits it. The comment there already speaks of a "named board". In the X-zoom rectangle scaling, "newWidth" holds the ComputeXZoom() percentage, not a width. The comment says edges are scaled by ComputeXZoom()/100, so "xZoom" is accurate. The left/right arithmetic and the `right - left` width stay untouched, keeping adjacent rectangles touching after rounding.

Edge cases are only about keeping semantics. Every expression stays character-for-character the same apart from identifier names. That includes `isNamed == false` in the roulette condition and the `isText &&` short-circuits before GetDestFileName. A board with zero items must still disable Back and Clear. A non-text back must still show PresentationModeMenuItem and hide the as-text submenu.

There is no behaviour to test anew. A test should pin down the existing behaviour. Back and Clear are enabled exactly when GetItemCount is above zero. Remove Marker is enabled only when an ordered item matches the marker rectangle. The presentation items follow IsBackText. A build plus a run through these menus on an empty board, a populated board and a text board should confirm nothing shifted.